The Excel import helpers are hard to read because of their local names. The OLE DB connection is called `con`, the DataSet `ds` and the adapter `oda`. The command object is called `oconn`, which wrongly suggests it is a connection. Some small methods also keep single-use temporaries, such as a `sammedigit` flag and a `ci` culture variable, that add nothing. I want the names to say what each object is and these throwaway temporaries folded away, so the code is easier to maintain. Behaviour must stay exactly the same for sheet listing, sheet reading, the test write and the text and culture helpers.

The Excel code in this class repeats one pattern in several places. It builds a connection string, creates an OleDbConnection, opens it and queries it. It does this in the sheet-name listing, in the import routine that calls ReadExcelSheet once per sheet type (0 through 6), except that type 3 is read only when both combo indexes are 0, and in the routine that creates a test sheet and inserts a row. Every connection is named `con`. Inside ReadExcelSheet the DataSet is `ds` and the OleDbDataAdapter is `oda`. The test-write routine names its OleDbCommand `oconn` and then assigns `oconn.Connection = con`. To a reader that looks like one connection being assigned to another.

Nothing is functionally broken. The issue is that the abbreviations make the code harder to follow. I will use `connection`, `dataSet`, `adapter` and `command` throughout, so every site says what the object is. I will do this for the whole class at once, not only the worst case. A mix of `con` in one method and `connection` in the next would be as confusing as what exists now.

The two whitespace helpers each compute a bool named `sammedigit` from `text.Substring(i, 2)`, compared with two spaces in one helper and ". " in the other, and then test it straight away. The name is unclear and the variable has no other use, so I will put the comparison directly into the `if`. The loop keeps the same form: it runs while `i < text.Length - 1`, removes one character when there is a match, and decrements `i`. Substring is still evaluated once per iteration, so the result is identical. In the same way, SetEnglishCultureInfo and SetCzechCultureInfo store a CultureInfo in `ci` only to assign it to CurrentThread.CurrentCulture on the next line. I will construct it inline, with the same culture names and the same `false` user-override argument, and keep both methods returning 1.

One part of the change reaches past the method bodies. ReadExcelSheet is public static, and I am renaming its first parameter from `con` to `connection`. Positional callers are unaffected. Any caller that passes the argument by name, as `con:`, would fail to compile, though. I believe nothing else in the project uses named arguments for this method, but that still needs a search before I finish. The calls inside this class all pass it positionally. The `ResourceLoader.GetCachedString(22759)` restriction for the schema query stays exactly as it is. So do the connection strings, the bracket escaping that doubles "]" before the "$" sheet suffix, and the try/catch/finally structure around the reads.

I considered going further, for example wrapping the connections in `using` blocks or renaming other locals such as `dtrow`, `sheet_names` and `strSQL`. I am not doing that here. Changing how resources are disposed alters runtime behaviour, and it would be harder to review inside a change meant to be a pure rename. Keeping this change strictly to names and trivial inlining means a reviewer only has to confirm that each renamed identifier was replaced everywhere in its scope.

Because behaviour should not change, the tests should check that it does not. Importing a workbook should still give the same point, line, material, member, set, longitudinal and shear row lists. The sheet-name listing should return the same names. The double-space collapser should still reduce runs of spaces to a single space after trimming, and the ". " helper should still delete the dot before a following space. After each culture setter runs, CurrentThread.CurrentCulture should report en-GB or cs-CZ. A clean compile of the project is the main check that no `con` reference was missed and no caller used the old parameter name.